Clicking a tab in the tab strip sometimes selects the wrong tab. A click on the first pixel row or column of a tab strip, or on the edge between two tabs, lands on the neighbouring tab. The hit area for each tab should match exactly where the tab is drawn.

GetTabPressed works out the tab index with Math.Ceiling(x / tabWidth) - 1, or with y and tabHeight when the layout is vertical. With tabWidth 40 this maps x=1..40 to tab 0 and x=41 to tab 1, and x=0 gives -1, which the caller rejects. Tab n is drawn from n*tabWidth up to but not including (n+1)*tabWidth. So the first pixel of every tab is read as the end of the previous one, and a click at 0 is ignored. I am switching to Math.Floor(x / tabWidth) without the -1. Then x=0..39 gives 0 and x=40 gives 1, which is how the tabs are drawn. Coordinates are non-negative inside the control, so the result no longer goes negative at 0.

The caller probably still checks for an out-of-range index. That check stays needed past the last tab, since x equal to count*tabWidth now gives count. I will confirm it rejects that value. A test should pin x=0, x=tabWidth-1 and x=tabWidth in both layouts.